Game state checks are inconsistent: some scripts compare `CurrentState` against `GameState` values and others against `GameStateType` values, with different member names for the playing state. The hide-to-bottom-on-play behaviour should use the same state identifier as everything else.

Right now HideToBottomOnPlayScript compares `gameStateInfo.CurrentState` against `GameState.PLAYING` in two places. One is the visibility check that also requires `!PlayingTutorial`. The other is the early return in `Update` that leaves the object where it last was outside PLAYING. Elsewhere, ComboController already compares against `GameStateType`, but as `GAME_PLAY`. The newer observer code passes a `GameStateType` to every lifecycle callback, so that enum is the one to standardise on. `GameState` now names the state lifecycle itself, and these checks should not be written against it.

I'll switch both comparisons in this script to `GameStateType.PLAYING` and leave the logic alone. The tutorial condition and the early return keep their current meaning, and so does the lazy fetch of `gameStateInfo` from `GameStateManager.Instance.GetGameInfo()`. ComboController needs the matching rename from `GAME_PLAY` to `PLAYING`. I still need to look through the rest of the project for any other uses of `GameState.` or `GAME_PLAY` as a value. A test should check that the object hides only while PLAYING outside the tutorial, and that it stays put in other states.